MincifryWorkflow calls BuildPreview through a redundant `this.` qualifier in both the preview and the install paths. This is inconsistent with the rest of the codebase, which is being tidied to drop needless qualifiers. The calls should read plainly, and behaviour must stay exactly the same.

In MincifryWorkflow, BuildPreview is reached two ways. The preview path calls it directly. The install path calls it again after installation, so the result reflects what the stores hold now. Both calls currently read `this.BuildPreview()`. The qualifier changes nothing, because no local or parameter named BuildPreview could shadow the member. It is only noise, and it stands out now that nearby code is being cleaned the same way, for example by calling AppException without a namespace prefix.

I am dropping `this.` at both call sites and leaving the surrounding code alone: the logging, the try blocks, and the counts from `preview.Items.Count` and `AlreadyInstalled`. I will not touch the other `this.` uses in the class unless they are equally pointless, so the change stays small. There is no behavioural change to test. The existing preview and install tests should keep passing unchanged, and a compile is the real check here.